The free-for-all mode tests only play the default match: four players and a timed end. Nothing drives a points-based match with six participants to its first points limit. Points play needs coverage so that its results and end-game stats get checked like the default mode's.

The step helpers only reach a default match. ToMatch drives character selection, readies the players, picks a mode by moving AxisX i_ModeSteps times, and confirms sides. A points match needs more steps after the mode is chosen: a move back on AxisX, moves down AxisY to the rules and participant settings, and a second confirm. Only then does the SelectSidesConfirmationPopup come up. The points rule is also locked by default, so the test has to write Unlockables.json into a fresh save with that mode's entry set before the run. I'll add a separate ToPointsMatch helper that reuses TO_CHARACTER_SELECTION, Ready, Axis and Press. Adding a flag to ToMatch would tangle two different paths through the menus.

PlayFreeForAll then takes a points switch and expects six players instead of four. A points match ends when the limit is reached, not after a fixed wait. So the test should keep waiting in steps until ResultWindow opens and stop after a bounded number of tries. The test should pin down that six scores and six stats entries appear, that the scores run best first, and that the transcript has no exceptions. The exact menu step counts are probably tied to the current menu layout, so they may need checking if it changes.